Across the extractors, the local variable that gets passed to `_logWriter.EndLog` is named `parentId`. It actually holds the id of the element being extracted, not its parent, so readers misread the logging. The name should say what it holds. Other misspelled or unclear local names in these extractors should be tidied the same way.

In the sketch line extractor, `parentId` starts as `Element.InvalidId`. After `RegisterElement` and `RegisterInventorObjectId` succeed, it is set to `skLine.Id`. The finally block hands it to `_logWriter.EndLog`. So on any exception the log closes with `InvalidId`, and on success it closes with the new line's own id. Nothing about it refers to a parent; the name suggests the sketch or owning body, which is wrong. I'll rename it to `elementId` here and keep the initialisation, assignment point and finally usage exactly as they are, so behaviour doesn't change.

The same pattern appears in the 3D line, circle, solid body and sketch extractors, so those get the same rename. Their comments that mention `parentId` need updating too. While I'm there, `plannar` in the sketch plane lookup becomes `planarEntity`, and the opaque `daeiErr` catch variable in the profile arc extractor becomes `err`. This is a pure rename, so existing tests should pass unchanged. If anything is added, it should check that EndLog receives InvalidId on failure and the created id on success.